The calls that persist the tree structure and the constant-parameter data go through DetailView2 methods named mb, mf and mi. Nobody reading the code can tell what these do. The calls should read as what they do: clear a table, save device parameters, save system data. That way this save path is easier to maintain and review.

Right now, when treeStructure is non-null, this code calls DetailView2.mb(text, "TreeStructure") and then mf(text, treeStructure). When modulyInfo.Data is non-null, it calls mb(text, "Konstantni") and then mi(text, constParam, serialized bytes) before returning modulyInfo. Otherwise it shows an error. The storage type behind DetailView2 is being given descriptive member names across the project. mb clears a table, so it becomes DropTable. mf stores the tree, so it becomes SaveDeviceParameters. mi stores the constant data, so it becomes SaveSystemData. This is a pure rename. The arguments, their order and the null checks all stay the same.

The same mb/mf/mi pattern also shows up in another file, and each copy needs the same edit or the build breaks. Other callers of the old names probably exist, so I still need to search the project for them. A test should confirm that each table is still cleared before it is written, and that the null-data branch still reports the error.